When an HTML report is saved into the folder where its diagram images are already drawn (the temp folder, for example), the images vanish and the page has broken pictures. Saving the same report twice into one folder also loses images that the first save put there. A failure while placing an image also leaves the output file open. Images that already sit at their destination, or that an earlier save moved there, should stay put. The output file should always be released, so that reports saved next to their diagrams keep their pictures.

In Save, each HTMLImage gets a destination, picName, made from the page's own folder and the image's file name. Right now any file already at picName is deleted first, without condition, and only then is the source moved if it still exists. When the source already is picName, which happens whenever the report goes into the folder where the diagrams are drawn, the delete removes the image itself. File.Exists then fails and nothing is moved, so the picture is gone. A second Save into the same folder is just as bad. The earlier save moved the source, so it no longer exists, yet picName (the moved image) is still deleted.

The fix is to make the delete part of the move. I only delete and move when the path is non-empty, the source exists, and its full path differs from picName. Otherwise the file stays as it is and the tag is still written. The comparison ignores case because Windows paths are case-insensitive. I considered copying instead of moving, but the comments make clear that moving is the intended behaviour. I also considered skipping the delete only when the paths match. That would still wipe the image on a repeat save, so the delete belongs inside the move branch. A blank ImagePath makes picName the folder itself, and File.Exists is false for that, so the skip branch covers it.

Separately, an exception from Delete or Move would currently leave str1 unclosed. So I wrap the loop and the closing body/html write in try/finally and close the stream in the finally. The export test should save a report into the temp folder where the diagrams are rendered and assert that the image file still exists there afterwards. The existing assertions on the relative "./name" src and on the copy beside a page in another folder should keep passing.